Several orchestration query handlers, AccountSetupOrchestrationQueryHandler among them, name their reader field and constructor parameter "boostOrchestrationReader". These handlers have nothing to do with boost orchestration. The name looks copied from a template and makes readers wonder whether the wrong reader is injected. Each handler's reader should be named after the orchestration it serves, so the code reads correctly and grep results are not misleading. Behaviour must stay exactly the same.

Today AccountSetupOrchestrationQueryHandler takes an IAccountSetupOrchestrationReader in its constructor and stores it in a field called boostOrchestrationReader. Its three HandleAsync overloads, for the GetById, GetAll and GetLast sequential queries, all forward to that field with ConfigureAwait(false). The type is right. Only the name is wrong. The same leftover name appears in the RoleSync, Auth0EmailSync, ReferralBonus and SubscriptionImport handlers, and probably in more of them, so I'll fix them together.

This is purely a rename. I'll call the field and parameter accountSetupOrchestrationReader, matching the interface name minus the "I". I'll do the same in the sibling handlers: roleSyncOrchestrationReader, auth0EmailSyncOrchestrationReader, and so on. I considered a generic name like "reader", but a specific name fits the interface and stays unambiguous if a handler ever takes a second dependency. The field is private, and DI resolves the constructor by type, not by parameter name, so container registration is unaffected. The one thing to check is whether anything constructs these handlers with named arguments, such as tests or manual factories. Those call sites would break and need updating.

Each class has to be renamed consistently, field, parameter and every use site, or it may not work. The compiler catches a missed field use, but a missed parameter rename still compiles, with the constructor assigning the field to itself. Method signatures, return types and ConfigureAwait usage stay as they are. No new behavioural tests are needed. Existing handler tests should keep passing, and if they don't, they probably relied on a named constructor argument. A quick search for any remaining "boostOrchestrationReader" in non-boost handlers confirms the cleanup is complete.